The modem-detection code reads a device's name and sets its driver, manufacturer and firmware through a redundant double cast on `device`, which makes these lines hard to read. The same tidy-up is wanted for other needlessly verbose expressions nearby. Behaviour must stay exactly the same.

When it logs the modem name, the code casts `device` to `PCCardModem` and then straight back up to `HardwareDevice`. It does the same when it sets `Driver`, `Manufacturer` and `Firmware` from `strModelId`, `strManufacturer` and `strRevId`. The round trip adds nothing if `device` is already declared as `HardwareDevice`, which is probably so. I still need to check that declaration. The members then bind to the same `HardwareDevice` members either way, so accessing them on `device` directly gives the same result. If `PCCardModem` hides any of these members with its own, the outer cast already chose the base version, so nothing changes there either.

One real difference: dropping the downcast means these lines can no longer throw if `device` is not a `PCCardModem`. For the name log this hardly matters, because the very next line keeps its `(PCCardModem)` cast to read `Port`, a modem-only member. In the property block this code probably only runs for modems, but I want to confirm that.

The same kind of clean-up applies elsewhere: `actualBand==1?true:false` and similar become plain comparisons. A test should check that the logged name text and the three assigned property values are unchanged for a `PCCardModem`, and that each band is marked selected only when its number equals `actualBand`.